The F3 filter settings window no longer builds against the current ModuleLib. The configuration factory used to be its own namespace (RALNOZA.QRCT.ModuleLib.Constants.ConfigFactory) holding ConfigManager. It is now reached through ConfigFactory in the Constants namespace, so this window's imports and its calls to ConfigManager no longer resolve. The window should again read and write the F3 settings through the library's configuration entry point. That covers the QSR file path, SSID list, file name, line, message and the severity mask string. Behaviour should stay the same, so users see the same values and the saved mask format is kept.

Today the window imports RALNOZA.QRCT.ModuleLib.Constants.ConfigFactory and calls ConfigManager.Config.AppSettings with no qualifier. It does this in the constructor, where it reads the five mask checkboxes from F3MaskValue at indices 7 down to 3. It does it in Initialize, which reloads the text fields. It does it on save when canSave is true, writing QsrFile, SSIDList, FileName, Line and Message back. And it does it where the mask is stored as Convert.ToString(MaskValue(), 2).PadLeft(8, '0'). With ConfigFactory reshaped from a namespace into something reached through RALNOZA.QRCT.ModuleLib.Constants, which this file already imports, every one of those references breaks.

The cause lies in the library, not in this window. The same reshaping shows up in other UI files. The QMSL log utilities, the QMSL log control and the toolbar are all dropping the ConfigFactory namespace import and reaching ConfigManager through ConfigFactory instead. TargetFactory and MessageBusFactory get the same treatment there: their namespaces become plain Targets and MessageBus imports, and access goes through TargetFactory.Target. So my fix here should match what those files do, so the project reads one way throughout.

I could add a using static directive, or a short alias or property. The QMSL log control already wraps TargetFactory.Target.MSMMDMTarget in a private static property. But this file has sixteen config accesses, spread over four methods. Writing ConfigFactory.ConfigManager.Config.AppSettings in full keeps each one explicit and matches the log utilities and the toolbar. A using static would also depend on ConfigFactory being a static class, and I would rather not assume that. I'll simply prefix each access and remove the stale namespace import.

Two more imports, RALNOZA.QRCT.ModuleLib.DLF and RALNOZA.QRCT.ModuleLib.Parsers.F3, look unused by this window. I'm dropping them as well. I still need to check that nothing in the rest of the class, beyond the parts I'm editing, relies on a type from either one. If something does, the build will tell me, and I'll put the import back.

Behaviour should not move at all. The mask indexing still assumes F3MaskValue holds eight characters: Low is index 7 (value 1) and Fatal is index 3 (value 16), as the comment states. The write side still pads to eight binary digits, so Low, High and Fatal still become "00010101". The constructor still reads the masks once and then calls Initialize. Initialize still reloads only the text fields, so a cancelled close leaves the checkboxes as they were. One thing is worth confirming: that ConfigFactory.ConfigManager returns the same Config instance on every access, which is probably true for a factory like this. If it built a fresh object each time, the save path would write to throwaway instances. I'll check that in the library before relying on it.

As for tests, first and foremost the UI project must compile with the other reshaped files. On top of that, a test should pin down the mask round trip. Setting Low, High and Fatal and triggering the mask-set path should store "00010101", and building a new window from that string should tick exactly those three boxes. Saving with canSave true should put the five text fields into AppSettings. A cancelled close should leave the mask checkboxes unchanged while the text fields reload from config.